Enemy ranged attacks have no shared way to fire a bolt. Each caster has to put together its own visual, contact damage and element effects, and the results drift apart. I want one call that fires an enemy bolt from a damage value and an element. It should show a glowing orb in the element's colour when no custom visual is supplied. Frost hits should slow, fire hits should burn, and poison should get a poison-coloured burst when the bolt ends.

The Projectile class already has a lower-level Spawn that takes a visual, position, direction, speed, a 13-unit argument, team and owner, and returns a projectile with onHit and onEnd hooks. Ranged enemies need the same wiring every time. The obvious route is to leave that wiring in each enemy, but that copies the Hit setup, status numbers and end effects into many places. A second Spawn overload that takes damage and element and builds all of that is the better fit. When no visual is given, I build an orb. The mesh is a small Blob from MeshBuilder, cached in a static so it is built only once. Its material comes from FxArt.OrbShell in the element's colour. If that returns null, I fall back to an Art.Mat whose emission is the colour tripled. The caller can override the colour, and it is also stored on p.color.

On contact I build a Hit with the given damage, the owner as source, pp.vel as direction, knock 3, and projectile set. Frost adds a 0.3 slow for 1.5s. Fire adds burn at 12% of the damage per second for 3s. There is one edge case: if the owner has been destroyed, the bolt does nothing on contact, so no Hit ever carries a destroyed source. The poison flag only changes the end burst to Element.Poison and does no damage over time; that may need a look later. A test should check that frost and fire hits carry the right slow and burn values, that a bolt does nothing once its owner is gone, and that the orb mesh is shared between bolts.